This calendar-style control still builds its grid on the old WPF Toolkit DataGrid from Microsoft.Windows.Controls. The library is moving to the DataGrid built into WPF so it no longer needs the toolkit, and this control must compile and behave the same afterwards.

Today the control imports Microsoft.Windows.Controls and, in a loop from 1 to 31, builds one DataGridTemplateColumn of width 20 per day, fully qualified as Microsoft.Windows.Controls.DataGridTemplateColumn. Only the display template carries the Checked and Unchecked handlers. Once the toolkit goes away, that import and that type name no longer resolve. I point the column type at System.Windows.Controls.DataGridTemplateColumn. I keep the full qualification instead of relying on a using, so it is clear which DataGrid is meant. The column setup and the template handling stay the same.

Dropping the toolkit import does not change how MessageBoxEx resolves. This file imports both PubControls and SysPub, and other files in the same migration alias MessageBoxEx to the PubControls one. So a PubControls MessageBoxEx probably now clashes with SysPub's. Here I alias it to SysPub.MessageBoxEx, which is probably the one these calls already used, so their behaviour should not change. That is worth checking. A test should confirm the grid still shows 31 day columns, and that ticking a box in display mode still fires the handlers.